The space lane has several bugs. A pin is matched to a pattern by plain text, so pin 1 wrongly counts whenever the pattern contains "10". After a tenth-frame strike, a gutter on the first bonus ball does not appear until later. The bonus balls are added to the total a second time. Left swipes are not judged as the mirror image of right swipes. Scoring, CPU targeting and swipe handling should match the fun lane's corrected behaviour.

Today `countMatched` builds the pin number as a string and calls `pattern.Contains`. Pin 1 therefore matches any pattern holding "10", and the computer's pattern pick goes wrong. The patterns are comma-separated, as in "6,9,10". Wrapping both the pattern and the pin number in commas turns the check into a whole-number match without parsing the pattern into a set. I'm keeping the doc comment in step with this. It probably relies on the patterns having no spaces.

In the tenth-frame display, the branch for a frame whose score is still unknown tests `firstBall > 0`. A gutter first bonus ball leaves `firstBall` at 0, so the "-" never shows until a later ball. The real question is whether the player is past the first ball, so I'll test `!player.isFirstBall`. The total loop adds every known `scores`, including indexes 10 and 11. Frame ten already includes those bonus balls, so adding them again doubles them, and I'll restrict the sum to k below 10. A test should run a strike-filled game into the tenth with a gutter bonus ball. It should check that the tenth shows "X|-|" straight away, and that `total_10` and `total_all` agree.

For swipes, the cancel test rejects angles above `90f + noActionHorizontalAngle`. That cuts off every left swipe more than that far past vertical, not just near-horizontal ones. The mirror of the lower bound is `180f - noActionHorizontalAngle`. A test should swipe flat in both directions and expect the ball to stay waiting. The fun lane gets the same fixes.